Code elsewhere in the project needs to name feature and element types instead of using bare numbers, and this mesh module provides no such names. The element search also reads the maximum-processor setting from a configuration it cannot reach. The module should offer named type codes that match the numeric codes already stored on elements. It should also read the processor limit from the real settings, so the project builds and the parallel search follows that setting.

Elements keeps its kind as a numeric code in Type, and GetTypeName turns that code back into a name. The codes I need to cover are 23, 24, 26 and 28 for the surface types, 34, 35, 36 and 38 for the linear solids, and 310, 313, 315 and 320 for the quadratic solids. I will add a nested enum in Elements with one member per code. I will also add a small module-level enum for the four linear kinds, using the same values, so either name compares directly with Type. For features, I am giving triangle and quadrilateral the values 3 and 4, so a polygon's edge count is its type and needs no lookup table. I prefer enums over loose constants because each name then has a type, and the values still cast straight to and from the stored integer. The risk is drift: the two element enums repeat values, and both must match whatever GetTypeName actually reads. I still need to compare them with it line by line.

The search setup calls Integer.TryParse on an unqualified CFG.MaxProcessors. The settings object probably lives on f, so I will read f.CFG.MaxProcessors and leave the logic unchanged: a value above 1 turns on the multi-processor search, and anything else, including text that does not parse, runs a single search. Tests should check that every enum value equals the code GetTypeName expects, and that the processor setting still chooses single or parallel search at the same threshold.